When the owner unshares a folder for everyone, the files should move back into the owner's own store and stay readable. The shared store should be gone afterwards, and each participant's program should drop the share's items. Today this path is unreliable, so unsharing cannot be trusted to keep the owner's files.

In the unshare dialog, the shared store is removed from the current user before `MoveContentsToOwnStore` runs. The move then has to read the items without that store's keys. I reorder it so `RemoveStore` comes last, once the items have been read and moved. The removed-user counter is still reset at its current place.

During that move, the share factory changes the encrypted root and bumps `DescriptorVersion`. The debug line it logs there reads `sharedFolder.DisplayName`. Resolving the display name probably goes through the share's store or descriptor, which is the very thing being switched at that moment, so a log line could fail or give a stale name in the middle of the move. `InternalName` is probably a plain field on the item, so I log that instead. I leave the descriptor logic itself alone. It is still worth checking whether any other logging on this path reads `DisplayName` while the store is changing.

A test should cover several cases. A participant leaves without keeping files: the folder and store are gone. A participant leaves keeping files: the items land in their own store and still read correctly. The owner unshares: the items are in the owner's own store, the `.shared.bravaza` marker is gone, the content still reads, and the store lookup throws `StoreNotFoundException`. Finally, the remaining participant's program drops the share.